The Input form never shows or prints a report. The preview and print actions call into the form, but nothing appears and no pages come out, so users cannot review or print an illustration. The form should gather every page of a report into one report window, then either show that window over the Input form or print it. Separately, on Mono the assessment and "prepared by" drop-downs do not select the stored choice when a case loads. Both should behave as they do on Windows.

Today `LoadReport` and `ShowReport` satisfy `IInput` but have empty bodies. Whatever drives a report (probably `InputPresenter`) calls `LoadReport` once per page, with `isFirst` set on the first page, and then calls `ShowReport`. Because the bodies are empty, nothing is built. My plan is for the form to keep the report window and its `ReportPresenter` in fields. On the first page it creates a `Report`, sets its `ReportID`, wraps it in a presenter and initializes it. Later pages go through `AddReport`. A later page with no presenter is ignored, so nothing throws.

`ShowReport` exits quietly when there is no presenter, for example when it is called twice or called before any page has loaded. Otherwise it has the presenter render the pages. It opens the window, owned by this form, only when the caller is not printing. Printing probably happens inside the presenter, and that still needs a look. After that it resets the cursor and clears the presenter, so the next report has to start again with a first page. I keep the window as the report's view and do not draw pages into the Input form, because `ReportPresenter` already expects an `IReport`.

The drop-down fix is a shared helper that compares each bound row's `ValueMember` value, read as text, against the wanted string. If no row matches, the selection is left at -1. Setting `SelectedValue` with the string does not work here, because Mono matches only values of the column's own type. The assessment and "prepared by" setters need to use the helper instead. Tests should check three things: a multi-page preview opens one window, a print produces output without opening a window, and a stored string selects the matching row of an integer-valued list.